Contact lists and other reloadable lists across the view models get refilled on a background thread while their change notifications are suppressed. Bound views can then read a collection in the middle of a refill, or be touched from the wrong thread. Refills should happen on the main thread so views only ever see a complete list.

Today the contact load wraps `AllContacts` in `SuppressChangeNotifications()` and then awaits `Task.Run`, which clears the list and adds the projected `SelectableContact` items on a thread-pool thread. The comment justifies this as keeping a large projection off the main thread. But the collection is still bound to views, which can read it concurrently while it is half cleared or half filled. Suppressing notifications does not stop those reads. Instead of adding locking, I am moving the body onto `RxApp.MainThreadScheduler` with `Observable.Start` and awaiting it. That keeps the async shape and the `using` block, and serialises the refill with UI reads. The cost is that the projection now runs on the main thread, so large contact sets may feel slower.

The same `Task.Run` pattern appears in other list view models: sites, payables, project invites, site invites, estimates, quotes, and the contact grouping. I am changing all of them the same way, adding `System.Reactive.Linq` where it is missing. I am also updating the comments that claim the work happens on a worker thread. The deferred `siteInvites` query now materialises on the main thread too.

A test should run with a test scheduler standing in for the main-thread scheduler. It should assert that the clear and refill run on that scheduler, and that the refilled list raises one reset after the suppression ends rather than one change per added item.